Newly created XPO database objects in FENLETEC.Classes.XPO.Database start with null in their string fields, e.g. Kod, Woj, Pow, Gmi and Idx on the gmina-related class. Code that reads these properties before they are set, or saves an object with some left unset, has to cope with nulls. New instances should start with empty strings, so the fields are always usable text.

Right now each string backing field, such as fKod, fWoj, fPow, fGmi and fIdx, is declared with no initializer. A new instance therefore returns null from the Kod, Woj, Pow, Gmi and Idx getters until something calls the setter, which goes through SetPropertyValue. Any caller that concatenates, compares or measures those values needs a null check. An unset field probably also goes to the persisted column as NULL rather than as an empty value.

The simplest fix is to initialize every string backing field to an empty string at declaration. That covers every constructor path at once, and I don't need to touch the property bodies or an AfterConstruction override. Objects loaded from the database still take whatever XPO assigns, so a stored NULL probably still comes back as null; this change only sets defaults for new instances. The same pattern applies to the sibling classes with Woj, Pow, Gmi, Rodz_gmi, Sym, Nazwa and similar fields, so I'll change those together for consistency. A test should create a fresh instance and check that each string property returns an empty string, not null.